The registry and registry-node calls being bound from the native library refer to further native standard-library types, and there are no managed types for them yet, so those bindings cannot be declared or compiled. These types need to exist for the registry bindings to build.

The std namespace already holds a series of empty structs marked StructLayout Sequential with Size = 1, such as kz, ld and lh. They are probably used only as opaque pointee types in extern signatures, where the managed side never reads their fields. The new Registry_* and RegNode_* imports, and the wrappers around them that now call CheckDbiResult, probably reach native signatures involving standard-library types that have no such declaration yet.

I am adding six more entries of the same form: li, lj, ll, lm, ln and lo. They stay in the same block and follow its short naming, which is unclear but consistent. I keep the one-byte size so that none of them is a zero-sized struct and pointer arithmetic over them stays defined. Giving them real layouts would be wrong: nothing dereferences them, and a guessed layout could drift from the native one. I still need to check that every new signature resolves to one of these types and that no name clashes with an existing entry. A build of the bindings is the practical test.